The method that builds the ELVOTOR_EQLQUERY XML string escapes the query text separately in each of its four output branches (with or without a product context, with or without DynamicOrStatic). The same escaping expression is repeated four times, with its explanatory comment attached to only one of them. That makes it easy for a later fix to update one branch and miss the others. I want the query escaped the same way in every case, maintained in one place, with the comment next to it. The XML produced for any input must not change.

Today the method picks one of four string.Format templates. The choice depends on whether productContext is null or empty and whether dynamicOrStatic is Undefined. Each branch passes new XText(query).ToString().Replace("\"", "&quot;") as the Query attribute value. XText.ToString handles ampersands and angle brackets, and the Replace handles double quotes so the value stays inside the attribute. That comment sits only above the first branch, even though all four branches depend on the same reasoning. The expression does not depend on the branch, so there is nothing to lose by computing it once.

I'll compute the escaped query into a local near the top of the method, just after tqelQuery is declared, and move the comment there. Each Format call will then pass that local. I'm keeping the existing escaping approach rather than switching to something like SecurityElement.Escape or building the element with XElement. Either of those could change the output, for example by escaping apostrophes or reordering attributes, and this task is only about consolidation. The templates, the productContext argument and the dynamicOrStatic.ToString() arguments all stay as they are.

Hoisting the call moves the escaping ahead of the branch checks. I need to confirm that changes nothing observable. Every path already evaluated the same expression, so a null query probably throws from the XText constructor in exactly the same cases as before, just slightly earlier. The branch conditions themselves have no side effects. A test should cover all four combinations of empty/non-empty productContext and Undefined/defined dynamicOrStatic. It should use a query containing &, <, > and a double quote, and assert that the generated string is byte-for-byte what it was before, with the quote rendered as &quot;.